The card game tests check the starting gold and the refill amount against PGUser.START_SCORE. If that constant is changed by mistake, the expected value changes with it and the test still passes. The tests should pin the actual rule: a player starts with, and refills to, 200.

Today the OnStartClick test compares the user0/goldText label with PGUser.START_SCORE.ToString(). The ReFill test sets totalScore to -1 and then checks that it equals PGUser.START_SCORE. Both tests take their expected value from the same code they are testing. A change to the constant, whether an accident or a refactor, would slip through unnoticed. The tests only confirm that the game agrees with itself, not that a fresh or refilled player gets 200. I write the literal 200 in both places, as a string for the text label and as an int for totalScore, so the rule is stated outright.

The tile game test has the same problem. It builds its expected hand positions from PaiItem.MOVE_UP, so I change that to a literal +40 offset. What these tests should pin down is fixed behaviour: 200 gold after a refill from a negative score, 200 shown at game start, and a 40-unit rise for a selected tile.